When the keypad data is saved before the default keypads have been loaded for every type, the decimal, hex, binary and bit keypad entries can be written without their own type as ID. The saved rows then cannot be told apart when the project is read back. Each keypad should always be saved under its own type. The save location must also be the same folder that loading reads from.

Right now the constructor creates decKeypadInfo, HexKeypadInfo, BinKeypadInfo and BitKeypadInfo as new LXKeypadInfo objects and does nothing else to them. Their KeypadID stays at whatever LXKeypadInfo sets by default, probably 0 for all four, until LoadDefaultKeypads fills them in. If the XML gets written before that has happened for every type, the rows share an ID. The replace-by-KeypadID logic, which picks the slot from the ID, then can't put them back in the right place. The simplest fix is to stamp each object with its own CoreConstEnum.LXKeypadType value (DEC, HEX, BIN, BITS) right after it is constructed. That way every object carries its type from the start, and I don't have to rely on the order of calls. The replace method talks about five types, and only these four are created here, so the fifth still needs a look. I also need to check that LoadDefaultKeypads doesn't reset the ID to something else.

The write path builds the folder from the literal "XProjectData", and a comment already warns that it must match CommonConstants.XProjectData, which ReadXML uses. I'll build it from the constant so the two can't drift apart. The System.Collections.Generic, System.Linq and System.Data.SqlClient usings are probably unused, so they can go. A test should save right after construction, reload, and check that each keypad comes back under its own type. It should also check that the file lands in the folder ReadXML reads from.